SubstituteDatabaseNames rewrites database names it should leave alone. With a mapping for "Src", a bare reference like MySrc.dbo.D gets its trailing "Src" replaced, which corrupts the definition. Only whole database names should be rewritten. A name that ends with the key must be left untouched.

Today the bare-name templates in DefinitionSubstitute only require that the character before the name is not '['. The closing ']' keeps [MySrc] from matching, but in "JOIN MySrc.dbo.D" the character before "Src" is 'y', so it matches and the reference becomes My{@cb_TargetDbName}.dbo.D. I'll widen the negated class in all three bare-name patterns so the preceding character can be neither '[' nor a name character: \w plus @, # and $, which can appear in T-SQL identifiers. Lookbehind would also work, but keeping the captured p1 group means the replacement strings stay unchanged. While I'm here, item.Key is pasted into the pattern raw, so I'll pass it through Regex.Escape and update the summary comment that says keys are unescaped.

Note that the guard still needs some character before the name, so a name at the very start of the string won't match the bare templates. That behaviour stays as it is. The test should extend the existing assertion with "JOIN MySrc.dbo.D ON 1 = 1". It should check that D is left alone, while [src] and Src.. are still rewritten case-insensitively and [MySrc] stays untouched.